In the cheat modes the mahjong table offers nothing. The cheat button, the cheat panel with its three panels, the sure-win option, the start-hand presets and the tile-swap panel with its gem cost and buttons are missing from the scene. The score board also has no next or quit button. The special-rooms panel is only a stub the score board reads its stake from: it never opens, the menu cannot reach it, and it has no "not enough coins" messages. The scene needs all of these parts, hidden until used, so that cheat games, the end of a hand and room selection work and can be tested.

Right now the scene setup builds the bank, the social panels and the mahjong hall and table. For the special rooms it only creates a P5UI_301_InTime object with nine empty items, because the score board reads its stake from it. Nothing wires the table's cheat members: cheatControl, cheatButton, startHandCheat, godModePanel, gemCostLabel, godModeStartButton and bountyTab. The scoring board's nextButton and quitButton aren't wired either. CheatControl now has real behaviour. SelectPanel toggles panels[0..2] and the sureWinButton, and Switch sets cheatButton active. With nothing wired, the first cheat game would hit null members.

I'll put the cheat parts in their own MahjongCheats step, called after Mahjong(), so the table object already exists when it runs. It finds MjGameControl by name. It creates the CheatControl hidden, gives it three panel children, and wires the sureWin button to "SureWin". The cheat button starts hidden because Switch is what shows it, and its click opens the cheat control. startHandCheat is hidden as well. The god-mode panel starts hidden and carries a UILabel for the gem cost. The swap and finish buttons ("ChangeTiles" and "FinishCheat") get reparented under that panel so they show and hide with it. The bounty tab (for the online plus game) starts hidden. The score board's next and quit buttons map to "NextMatch" and "ReturnToMenu" and are reparented under scoring. That matters because the tests look up paths like MjGameControl/scoring/quitButton and expect them hidden while the board is hidden.

For the special rooms I'll keep the nine-item list. I'll add the gogotoshop child and one label per coin threshold: 0, 1000, 5000, 10000 and 20000. The text for 0 is "Not enough coins" and the others read "Needs N coins", formatted with a thousands separator. The fields on P5UI_301_InTime are named lalabel plus the amount. I'll set them through reflection on the field name rather than five near-identical assignments, which keeps the list of thresholds in one place. If a field name doesn't exist, GetField returns null and this fails loudly at setup, which I'd rather have than a silent gap. gogotoshop and bgshow start hidden.

The panel has to actually be open at the start. That is what wakes it, and the score board needs its stake from an awake panel. So I'll open it through OpenPanelButton.Open rather than just leaving the object active. Opening it that way means it closes when another panel opens, like every other panel. The menu's new InTime button reopens it the same way. The menu's MainHall handler stays as it is.

One thing to watch is order. Open(inTime) runs before the other parts further down are created. The hall itself is deactivated before this point and only opens on its button, so the InTime panel really is the one open at start. Whether Open handles being called this early still needs a look. Another is that the next button of the scoring board stays hidden after a win but shows on a draw. That is game logic, but it depends on the button being a child of scoring and hidden by default, which this wiring gives.

The tests should pin several things. After a win, the board, the coins and the trophy are reported, quitButton is shown and nextButton isn't. After a drawn hand, the board shows 流局 with no scoreLabel, and nextButton shows. The cheat panel's selection and sure-win visibility should follow SelectPanel's rule. In the special rooms panel, the labels should carry their texts and gogotoshop should start hidden.